Several places log warnings and errors by first storing the logger method in a LogDelegate local and the format string in another local, then calling the delegate. This makes simple logging calls hard to read. They should call MyLog directly, with the same messages and arguments.

In the resource loading code, two fallback branches log through local variables. When an asset cannot be added to mAdapterList, the code assigns MyLog.LogWarning to a LogDelegate and the text "asset add error!name:{0}, id:{1}" to a string, then invokes the delegate with an object array holding the asset and bundleItem.data.id. When a dependency id is missing from bundleItems, it does the same with MyLog.LogError and "not find {0} depend error! id:{1}". The delegate locals add nothing: nothing swaps the target, and nothing else uses them. I'll call MyLog.LogWarning and MyLog.LogError directly and pass the format literal inline.

I'll keep the args arrays as they are. That keeps the argument order and the format placeholders the same, so the logged text doesn't change. This probably relies on MyLog's methods taking a format string and a params object array, which the delegate already matched. It is part of a wider cleanup that drops unused locals, such as the discarded results of UIMgr.Open elsewhere. There is no new behaviour to test. A quick check that both messages still format correctly is enough.